Several test files each reach into Avalonia's private `_applicationLifetime` field through reflection. They do this so that a window can serve as the desktop lifetime's main window, where dialogs, pickers and the clipboard find their owner. Every copy saves the lifetime and restores it by hand. This duplicated, fragile hack should live in one place that any test can borrow and undo reliably.

Right now this remote-update test writes a `ClassicDesktopStyleApplicationLifetime` into `Application`'s private `_applicationLifetime` field by reflection. It keeps the previous value in `before` and writes it back in its `finally`. The headless session starts without a lifetime and refuses to be given one later, so the field write stays. The same lines appear in several test helpers: `MainWindowStandIn`, `MainWindowHost`, `PlaylistDialogs.Answer` and the loadouts fixture. I'm putting it once on `TestApp` as a method that installs the window and returns a disposable, which puts back whatever lifetime was there before. A disposable is better than paired set/restore calls because it fits `using` and `finally`, and it captures the prior value itself.

In this test, the call replaces the reflection block and `Dispose` replaces the restore. The `System.Reflection`, `Avalonia` and lifetimes usings go away. The restore has to run before `owner.Close()` and the device-list reset, as it does today. A test should check that a dialog the coordinator opens is owned by `owner`, and that the original lifetime is back afterwards.